When a price change is edited and saved, only its lines are stored. The header keeps its old values: the new user, date or state is quietly dropped. For example, changing the user from "supervisor" to "gerente" still shows "supervisor" when the price changes are searched. Saving an edited price change should store its header as well as its lines, so the record matches what was entered.

Right now the business-layer ModificarCambioPrecios creates the DAL clsCambioPrecios object but never calls anything on it. It only calls EliminarCambioPreciosDetalle for every line of IdCambio (detail id -1) and then inserts each element of pArrDetalles. So the header fields in pInfoCambioPrecios are never written. The fix is to call the DAL's ModificarCambioPrecios with pInfoCambioPrecios before the lines are replaced, and to reword the summary comment to say the header is updated first. I keep the replace-not-merge handling of the lines as it is. I still need to check that the DAL update writes user, date and state, matching on IdCambio and IdEmpresa. The call is not wrapped in a transaction with the line replacement, so a failure partway could leave the two out of step, the same as the line handling already can.

The test should pin down the header update only. It inserts a Normal change by "supervisor" with no lines and modifies it to "gerente". It then finds that row by _IdCambio in the BusquedaCambioPrecios results and checks that Usuario is "gerente". The test deletes the change in a finally block so the database stays clean.